The TAF/RTAA import lower-cases its whole command-line argument, so any path with capitals breaks. A user's folder or bin/Debug often has capitals. Paths should keep their case, and only the municipality code should be lower-cased. The tests should also run in folders with capitals, so they catch this.

Today the taf_rtaa module takes the last command-line argument, trims it and calls ToLower on it, all before splitting it on "~". That lower-cases the database path and the output path along with the municipality code. On a case-sensitive file system a folder like bin/Debug or a user's home folder then can't be found. Our tests hid this by working only in lower-case folders: "archtest…" in the shared Ui helper and "taftest…" in TafTests. The helper's summary even warns that ImpTafRTAA lower-cases its argument. I'll drop the ToLower on the whole string and apply it to the municipality code alone, StrEstr(2), when it is passed to LeggeTAF_PregeoRTAA. The code is the one field that presumably depends on lower case.

In NewWorkDir I rename the folder to "ArchTest…" and remove the lower-case note from its summary. TafTests moves to "TafTest…" and copies the sample database as "TAF.mdb". Both the "/" call and the quoted "\" call then use that exact name. A test should pin down that mixed-case paths still produce the expected output rows.